The comms tasks no longer build against the current BlackfinCore API. The reply-result values they compare against (OK, Canceled, Timeout) and the way they bring in the command containers such as DateTimeCommands no longer match the library. This get-time task, and its siblings, need to compile again with unchanged pass, cancel and timeout behaviour.

Today this task's reply handler unsubscribes its handlers and then branches on PacketEventArgs.Result. On OK it stores replyResultArgs.Time into commsObject.UnitTime before calling the handler with PASS. On Canceled it reports CANCELED, and on Timeout it reports an error payload. The members are probably now named SUCCEEDED, CANCELLED and TIMED_OUT. DateTimeCommands is imported with a plain using, which probably means it is a type now rather than a namespace. Both problems break compilation, and the same pattern runs through the sibling tasks for video, topology, debug and flash table. One sibling even compares against Success, so the old names were not consistent across files.

I'll switch the import to a using static and rename the three comparisons, leaving the branch order and payloads as they are. An alias or wrapper enum would only hide the mismatch. The other tasks need the same edit. Any other Result values should still reach whatever final branch exists, and that needs a look. A test should confirm that each result maps to PASS, CANCELED or FAIL as before, and that UnitTime is set before the PASS callback runs.